The net code reads player state and team bits as bare numbers: 128, 256, 2048 and 4096 for teams in the player flags, shifted bit positions for spectate and team choice in the server's respawn team set, and 2, 4, 8, 16 and 64 for sprint, crouch, aim, fire and reload in NetPlayer. Anyone reading or changing these checks has to work out from comments what each value means, and the values can drift out of step with the sender. The checks should read by name so their meaning is clear and stays in one place.

Today NetGame picks the AI team by testing flags against 128, 256, 4096 and 2048 in that order, so the last set bit wins and no bit means no team. When it handles serverTeamSet, it tests bit 0 for spectate on death, then bit 2 for Blues, then bit 1 for Reds, so Reds wins if both team bits are set. NetPlayer decodes tgFlags the same way with bare literals. The GenericStateFlags comment already calls 128, 256, 2048 and 4096 the team bits and says NetPlayer reads the others by value. I want every one of these checks to go through named enum members: PlayerFlags for the team bits, RespawnFlags for the respawn bits, and GenericStateFlags for sprint, crouch, aim, fire and reload.

The order and the comparisons have to stay exactly as they are, because that order decides which team wins when several bits are set. Each named member must have the same value as the literal it replaces. I still need to check that PF_Blues, PF_Reds, PF_Zombies and PF_Survivors are 128, 256, 4096 and 2048, and that the RESPAWNFLAG members are 1, 4 and 2 for spectator, Blues and Reds. C# enum members, even int-typed bit values, do not convert implicitly to int, so each one needs an explicit int cast. The GenericStateFlags summary should stop saying NetPlayer reads by value and point to PlayerFlags. A test should feed known flag words and check the resulting team, including the case where several bits are set, plus spectate on death and each of the NetPlayer input states.